When a join's SQL build fails, because the table or condition is missing or the table or condition fails to build, the join still clears its Changed flag. The failed build is then not retried until a child changes again. A failed build should be retried on the next call.

Right now the build path in this join component calls CheckOnComponentActive. It emits the clause only when both tableComponent and onComponent are present. It builds the table first and skips the condition if the table fails. Then it sets Changed to false no matter whether success ended up true. So after a failure, or when a child component is missing, the next call takes the unchanged branch, where success is simply true, and the join looks as if it built correctly. That hides the failure and never retries it.

The fix is to clear Changed only when success is true. A failed or skipped build then leaves the flag set, and the next call builds again. I also want to correct the comment about the missing-table-or-condition case, since that case returns false and now keeps Changed set. I am not adding extra retry bookkeeping. Tests should check that a join missing its condition returns false on two calls in a row, that a failing table build is attempted again on the next call, and that a successful build still clears Changed so the following call takes the unchanged path.